The prize popups are hard to read and maintain because of unclear names. The helper that returns the localized "congratulations" prefix for the description text is called `Get0`, which says nothing about what it returns. The sorting-order code uses a local variable named `or`, which reads like the C# pattern keyword. In the sibling popup, a method that hides the value labels is called `SetActive`, which looks like Unity's own method. Please give these clear, self-describing names in both popup forms. Nothing the player sees should change.

In `GetUIForm`, both the init path and the later refresh path build `describeText.text` in the same basic pattern, though the init path formats coin counts with `Unit2String.UnitToString` and inserts "Lv " before the car suffix. They call `Get0()`, then append the count and a suffix from `GetGlod()`, `GetDiamond()` or `GetCar()`. `Get0` is public. It switches on the language and falls back to "?" for any language without a case. The name gives no hint that it returns the opening congratulations phrase. Right after that, both paths walk every `Canvas` with `TransformUtils.SetAllComponentItem`. They keep the base sorting order in a local called `or`. On the first pass they record it in `orders`; on later passes they read it back by `_index`. Either way they set `sortingOrder` to the base plus `orderInLayer * 10`. `or` is a legal identifier, but it is also a contextual keyword in newer C# patterns, so a reader can trip over it.

The sibling `Get1UIForm` has the same problems. It has its own `Get0` with the same "?" fallback. It also has a private `SetActive()` that turns off `text1`, `text2` and the other value labels before the prize switch turns on the ones it needs. Inside that method every line calls `gameObject.SetActive(false)`, so a bare `SetActive()` call reads like a Unity call with a missing argument. This is a naming problem only. The logic does what it should; the names hide what it is.

I'm choosing a plain rename over restructuring. The two identical canvas loops in `GetUIForm` suggest pulling out a shared helper, and the two `Get0` copies suggest moving the phrase lookup into one localization place. Both would be reasonable, but they change structure and call flow, and that is more to review than a readability fix calls for. I'll rename `Get0` to `GetCongratulations` in both forms so the two stay parallel. The hide method becomes `HideTexts`, and the lambda local becomes `order` in both canvas loops. The existing comments describing the `* 10` lift and the hide-before-switch step stay as they are.

`Get0` is public in both classes, so anything outside these forms that calls it would stop compiling. Before finishing I need to search the project for other references to `Get0` on either form, including any reflection or string-based lookups, and update them. `HideTexts` is private, so its only caller is the top of the prize setup in `Get1UIForm`. The `order` rename stays inside each lambda and does not touch the captured `isfirst`, `_index` or `orders`.

Since nothing should change in behaviour, a check should confirm two things. For each prize id (0 and 2 for coins, 1 for diamonds, 3 for the car) and a few languages, including one that falls back to "?", `describeText.text` should come out exactly as before. The canvas sorting orders should also be the same after the first open and after a reopen. In `Get1UIForm`, all the value labels should still start hidden before the switch turns on the ones the prize needs.